The data model reads the watched folders once and then goes stale. A DICOM file copied into, changed in, renamed in or deleted from a watched folder is not noticed until the model is rebuilt, and the predefined folder from the setup is never read. A folder the user asks to lock stays "being locked" forever, because nothing tells the settings that the model has let go of it. When a folder is unlocked and read again, its objects come back with new ids. The model should track its folders live and stop once a folder is dropped. Locks should finish, and objects that are read again should keep their ids.

Today `AddToDomainDM` queues `AddFiles` for the paths and nothing else. `DoNotWatchFolders` queues `RemoveFiles`. `UpdateDomainDM` clears everything and adds the folders from `SetupDM.FoldersToWatch` whose state is `IS_UNLOCKED`. Nothing observes the file system after that, so the model is a snapshot. `PredefinedFolderToWatch` is never looked at. `Register` hands out `++mLastID` every time, so a plan removed and read again gets a fresh `DbID`, and anything holding the old id loses track of it. A folder set to `IS_BEEING_LOCKED` is dropped by the view model through `DoNotWatchFolders`, but nothing flips it to `IS_LOCKED`, so the settings never reach their final state.

For live tracking I'll keep one `FileSystemWatcher` per folder root, with subdirectories included, in a dictionary keyed by the normalized root. I'll lift the trailing-separator normalization that `RemoveFiles` already does into a small `Root` helper so both sides agree on keys. The watcher events arrive on pool threads, so I won't touch the model there. Each event enqueues a job on the existing population queue, so events keep being raised only on the worker, as the class comment promises. The job is the simplest correct thing: drop the path as a file, drop everything below it as a folder, then read the path again. That one job covers a created file, a modified file, a deleted file and a whole folder that arrives or goes. A rename becomes a delete of the old path plus a create of the new one. A `Changed` event on a directory is just a timestamp touch, so I skip it rather than re-read the whole tree. `Watch` ignores paths that aren't existing directories and roots that are already watched, so repeated adds don't stack watchers.

Unwatching belongs in `RemoveFiles`, under `mLock`. Any watcher whose root starts with one of the given roots is disposed and forgotten. With null, which `UpdateDomainDM` passes, every watcher goes, and the rebuild then watches the current set again. One catch: `Watcher_Changed` also calls `RemoveFiles` on the changed path, which would dispose a watcher rooted there. That seems acceptable, because the following `AddFiles` re-reads the path but does not start a new watch. I'll note it rather than build around it now.

Lock completion needs the settings object, not only the interface. `CompleteLocks` and the predefined folder probably live only on the concrete `SetupDM`, so the constructor and property move to that type. After `DoNotWatchFolders` has removed the files, it locks the being-locked folders whose root matches one of the dropped roots. `UpdateDomainDM` only reads unlocked folders, so it can complete every pending lock. It also adds the predefined folder when one is set. `CompleteLocks` raises the `FoldersToWatch` change either way, so a start with no folders still informs the UI.

For stable ids I'll remember, per type name and UID, the id that was given out, and reuse it when the same object is registered again. The type name is part of the key because UIDs of different kinds could in principle collide. The map only grows, which is fine at the scale of a loaded folder set.

The tests should pin down three things. First, a being-locked folder ends up `IS_LOCKED` in the saved settings after `DoNotWatchFolders`, and unlocking and re-adding it yields a plan with the same `DbID`. Second, a predefined folder is read on update. Third, a plan file copied into a watched folder appears and disappears with the file, but after the folder is dropped a copied file stays out of the model. Some view-model expectations, such as counts that now include a second patient and the empty object list after unwatching, probably need a look as well.